In the zip read manager, the state records carried through the recursive helpers are held in a variable called `class0`, which says nothing about what it is. The name should state that it holds the caller's locals, so the recursion is easier to follow. Behaviour must stay exactly the same.

ReadEntryAux builds a PendingEntryRead that holds aEntry and aInfo. It then passes it by ref to ReadDataAux once for each name, with indices 0 through Count - 1 of aEntry.IndexNode.Names. CreateEntriesWithClass does the same with a PendingEntriesCreation record, and CreateEntriesWithClassAux recurses depth first over ChildEntries. These records are simply the enclosing routine's locals, shared with the nested helpers. The name `class0` hides that and is unclear. I'm renaming the local and the matching ref parameter to `locals`.

This is a rename only. The field assignments, the loop bounds and the `ref` passing stay as they are. Because the parameter name is local to each helper, callers outside these routines are probably unaffected, though I'll grep for stray uses of `class0` in the ReadDataAux body and in the other helpers so none are left half-renamed. I see no new behaviour to test. Existing reads of entries and creation by class should pass unchanged, and a successful build confirms no reference was missed.